The comments in the ML600 interface classes name the HOI action inconsistently. Depending on the file they say Set/Read, Get/Exec, Action0003/Action0000 or METHOD/GET_STATUS. The code itself only ever passes Hoi2Action.CommandRequest or Hoi2Action.StatusRequest. Readers checking a call against its HoiType attribute have to translate every time. The comments should name the actions exactly as the code does.

In this file the Command method for interface 1, method 3, calls SendAndReceive with HoiPacket2Constants.Hoi2Action.CommandRequest. Its comment says the action is "Set". IsConfigurationValid is a Status method with id 4 and passes StatusRequest, yet its summary and inline comment say "Read", and they say the Save/Load/Invalidate methods use "Set". So the calls are correct and only the prose is stale. It probably reflects older action names that no longer exist on Hoi2Action. The fix is to change the comment wording only. I rewrite each mention to CommandRequest or StatusRequest, the enum member names. I don't use the looser labels "Command" or "Status" for the action, because those are the HoiMethodType values and mixing the two up is exactly the confusion here.

The same drift shows up in sibling classes: Action0003/Action0000, Get/Exec, GET_STATUS/METHOD, and one "instead of Command" that should read CommandRequest. Those need the same wording pass so the whole namespace agrees. No behaviour changes, so no test is affected. The worthwhile check is a search across the ML600 sources for the old action words in comments, to make sure none remain. While doing that, I confirm each comment's method id still matches its HoiType attribute.